Functions in the DB2 database explorer are not supported the way stored procedures are. A procedure's definition can be fetched (name, schema, specific name, definer, language, origin, result sets, text and parameters), but a function has nothing equivalent, so the function features (designer, run, delete, grants) cannot load it. Functions should get the same definition, looked up by specific name, plain name or signature, including a table function's parameters. The language should come first in the definition so callers can tell an SQL routine from an external one before reading anything else.

Today the procedure provider's GetXmlDbObjectDetailsDeep does all the work inline. It strips quotes from the schema. It reduces a signature "name(types)" to the bare name, and otherwise strips quotes from the name. It then queries SYSCAT.ROUTINES with ROUTINETYPE fixed to 'P', throws VSCommandException when nothing matches, and builds a "procedure" element. That element carries language as an attribute, the text as a child, and one "parameter" child per SYSCAT.ROUTINEPARMS row in ordinal order. Nothing in the query is procedure-specific except the 'P' literal and the root element name, so a function provider would have to copy the whole block.

I'll move the body into a protected helper on the shared provider base class. The routine type becomes a bound parameter (@p2) instead of the 'P' literal, and the root is "procedure" or "function" depending on it. The procedure override then passes "P" with the schema unquoted as it does today. The helper trims at '(' itself, so the override hands over the raw signature and only unquotes the plain-name case. A function provider can do the same with "F". I'd rather do this than copy the block, because the two would otherwise drift.

One deliberate change is that LANGUAGE becomes the first child element instead of an attribute. That changes the procedure XML too, so whatever reads "language" from procedure details still needs a look. Edge cases stay as they are. An overloaded name matches several rows and the first one is taken. A signature only narrows the lookup by name, not by types. Reading TEXT as a string assumes it is not null, which may not hold for external routines and is worth checking. Tests should pin down that a function's details come back under "function" with its parameters in order, that a lookup by specific name works, and that an unknown name throws. Procedure details should keep working after the move.